When every request for a company is either rescheduled or completed, the monitor should reschedule that company's user requests. Today this never happens unless a rescheduled document already exists. As a result, the first company in a new reschedule cycle is skipped and its requests are left stuck.

The monitor loop looks at a company's requests. It checks whether the count of rescheduled plus completed requests equals the total. If it does, it calls RescheduleUserRequest on each request with the Reagendada status. The guard also requires DocumentReschedule to be non-null and its Companies list not to contain the current company. That second clause exists so the same company is not rescheduled twice across passes. Because of the non-null requirement, though, a pass where no reschedule document exists yet never reaches the rescheduling branch. Nothing gets rescheduled to start the document, so it probably never gets created.

The fix is to treat a missing document as meaning "not yet rescheduled". The duplicate-check then applies only when a document is present, so the condition becomes a null OR not-found check. I keep the null-conditional on Companies. With a document whose Companies is null, the whole expression is null, which compares equal to null, so that case also counts as not yet rescheduled.

The code inside the branch probably touches DocumentReschedule and now has to cope with it being null. I still need to check that. Tests should pin three cases. With no document and all requests rescheduled or completed, the requests are rescheduled. With a document that already lists the company, nothing is rescheduled. With incomplete statuses, nothing is rescheduled.